The refund-completion logic checks refund states against the bare numbers 4 and 5. It is hard to tell which states those mean, and it will quietly drift if the state codes change. The goal is for these checks to refer to refund states by name, with no change in behaviour.

Right now the method loops over the order's refunds and clears blFlag if any refund other than the current entity is in a state other than 4 or 5. It then sums refundValue across refunds in state 4, where an unparsable value counts as 0. The order-state update runs only when blFlag is still set and the current entity's refundState is 4. The bare numbers make the intent unclear. The RefundStateEnum names WaitSellConfirmRefundGoods and RefundSuccess probably correspond to 4 and 5, and I still need to confirm their underlying values in the enum before swapping them in.

I am casting the enum to int at each comparison rather than changing GetInt or converting the stored value into the enum. That keeps the entity access untouched and limits the change to readability. Nothing else in the logic moves. The comment above the loop still says "state 4", so it stays accurate only if the enum value really is 4. A test should check that the computed order state is identical before and after for refunds in states 4, 5 and others.